The export dialog's code is hard to follow because its controls go by two sets of names. The designer creates and lays them out under names that have nothing to do with their purpose: language names for the radio buttons, a search button that is really export, a "save changes" button that is really cancel. The code-behind then reaches the same controls through names that call them formats and encodings, though they actually pick data kinds and a mail count. I want each control to have one accurate name everywhere, so the designer and the logic agree and readers are not misled.

Right now this class carries a block of private properties whose only job is to bridge two vocabularies. The designer code assigns to names like rbtngrp_langSelection, rdbtn_korean, radioForSpanish, rdbtn_english, btnSearch, btnSaveChanges, radioActiveLink, checkBoxSubject, comboBoxSubject, labelSubject, radioProcessEMLS, filterRadioBtn and txtCount. Each property just gets and sets a differently named backing field, such as formatGroupBox, msgFormatRadioButton, customNameRadio, exportButton, cancelButton, supportLinkLabel, encodingComboBox, loadingPanel or dateRangeGroupBox. The logic uses the backing fields. Neither set of names is right. The language names are meaningless here, and the "format" names are wrong too. The doc comment on selectedFormat already admits the dialog offers no format choice and hardcodes "PST (Unicode)". The radio group actually picks what kind of data to export, and the combo box holds a mail count like "1000 Mails", not an encoding.

The cause is the indirection itself. As long as the designer talks to one name and the logic to another, any rename has to happen in two places and stay in step. The alias hides the mismatch instead of fixing it. So the plan is to rename the real fields to what the controls do: dataKindGroupBox, contactsRadioButton, mailRadioButton, allDataRadioButton, mailCountComboBox and so on. The designer will then assign straight to those fields, and I delete the alias properties. exportButton, cancelButton, supportLinkLabel, loadingPanel and dateRangeGroupBox already have good names, so their aliases simply go and the designer uses the field names directly. I could keep the aliases and only rename the backing fields, but that keeps two names per control, which is exactly the confusion I'm removing. I'm leaving aliases such as groupBox1, groupBox4, checkBoxOverride and pnlProcessing alone for now. Their names are generic rather than actively misleading.

One oddity needs care. Both comboBoxSubject and txtCount return encodingComboBox, so two designer names write to the same field. After the rename there is a single mailCountComboBox. I still need to check whether the designer constructs or configures a control under txtCount as well. If it does, that instance overwrites the first one today, and collapsing the two names must keep whichever settings currently win. Similarly, labelSubject aliases formatLabel, and I need to confirm what the designer names that label after the rename so nothing is left dangling.

The code-behind has to follow. The split-files logic gates splitFilesCheckBox.Enabled on what was customNameRadio.Checked and will read allDataRadioButton.Checked. Its comments should talk about the all-data mode rather than custom naming. The mail-limit validation and the background worker's int.TryParse read the count from the combo box and move to mailCountComboBox. The empty group-enter handler becomes OnDataKindGroupEnter. The designer's event wiring must point at the renamed handler. I'll also reword the selectedFormat doc comment: the hidden group is the dialog's only choice group, and it holds data kinds, not formats. The "PST (Unicode)" value itself stays as it is.

Since no alias has logic beyond a plain get and set, removing them should change no behaviour. The risk is a missed reference, in the designer, the resource file or another partial class. The compiler will catch that for code, but not for string keys in resources, which still need a look.

For testing, the form should compile and open in the designer without errors. The radio buttons, buttons and link label should keep their text and layout. Split files should be enabled only while the all-data button is checked. Entering a negative or non-numeric count should still show "Please Enter Valid Value" and reset the text to "1000". On load, the count combo should still select "1000 Mails" when that item exists.